The restore wizard keeps its shared state under names borrowed from task scheduling: a "deadline" date, a "modified" date, "auto-run", "paused", a task name and description, and lists of "selected", "excluded" and "pending" items. In practice these hold the restore's from and to times, the from and to snapshot file paths, an up-to-now flag, a missing-snapshot flag, the detected changes, the changes to roll back, and the summary lines. The mismatch makes the pages and the tests hard to read and easy to misuse. The state should be named for what it holds, and behaviour should stay exactly the same.

The wizard form carries state that every page reads and writes through getter and setter pairs, and most of those names say nothing true about their contents. In the snapshot code, GetDeadlineDate and GetModifiedDate are the two bounds passed to GetDatesInRange, inclusive at both ends. SetTaskName receives the data path joined to ADSnapshot.ConstructFileName of the deadline date, and SetTaskDescription gets the same thing built from the modified date. GetIsAutoRun is the flag that stops the second path and the modified-date lookups from being recalculated. In the tests, GetIsPaused is asserted true in the case where the later snapshot no longer exists, and in that same case the modified date comes back as today's local midnight converted to UTC. GetSelectedItems holds the ADChangeElem objects that the changes page lists in its tree. GetPendingItems holds result strings, including the object-unavailable text. SetExcludedItems feeds the rollback page, and SetScheduledDates stores the available snapshot times.

The cause is plain naming debt: the accessors and the fields behind them were never named for the restore domain. I want names that match meaning: fromTime and toTime, fromSnapshotPath and toSnapshotPath, isUpToNow, isToSnapshotMissing, changeList, changesToRollBack, summaryLines and snapshotTimes. The field navigationState, which is typed RestoreSource, becomes restoreSource. I am choosing a straight rename over adding comments or keeping the old methods as aliases. Comments already try to explain "deadline" and "modified date" in the restore page and still leave readers guessing. Keeping two names for one value would only spread the confusion further. Start and end dates keep their names because they already read correctly.

The risk in a rename like this is swapping a pair. Deadline maps to from and modified maps to to. Task name maps to the from path and task description maps to the to path. I will check each call site against that mapping. The tests confirm it: the to path ends with the second snapshot's file name, the from path ends with the first, and the to time equals the one-hour-later value. Nothing about comparisons, inclusiveness or the UTC conversions should change. Some nearby comments still use the old "deadline", "modified date" and "auto-run" wording, so those probably need a look so they match the new names.

Because these are public methods on the form, every caller has to move together. That means the restore page, the changes page, and probably the other wizard pages and anything else that touches the form, which still needs a check. The tests call the accessors directly in several places: when collecting the listed change, when reading the summary, in the helper that sets the range after opening the wizard, and when seeding the rollback list before navigating to target 4.

The tests should keep asserting exactly what they assert today, now expressed in the new vocabulary. The tests are the proof that the change is a rename only. They should pin down that the listed change for "test.local/Computers/Restore Probe" is found in the change list. A single summary line should start with that path. The from and to paths should point at the first and second snapshot files. When the later snapshot is missing, the missing flag should be set and the to time should equal today's local midnight converted to UTC, and the accept button should still become enabled.